This sessions service file carries a pile of using directives for namespaces it probably no longer touches, such as notes, notifications, diagnostics and the session conduits. They clutter the header, hide its real dependencies and tie it to namespaces that other cleanup work may want to shrink or remove.

The header imports QuataTix.Configurations, Models.Notes, Models.Utilities, Notifications, Resources, Services.Diagnostics with its CertifiedEvents child, and Services.Sessions.Conduits and Internals. The remaining imports (Local, Remote, Publishes, Cards, Assets, background-task events) look like what the body actually uses. I want to drop the stale ones and leave the DravoNia and other QuataTix imports as they are. This fits a wider sweep across the session and view-model code, where unused imports and dead members are being trimmed together.

The risk is quiet. Conduits and Internals are children of the file's own namespace, but the compiler does not bring them into scope by itself, so any type from them still needs its using. Extension methods are another trap: removing a namespace that supplies one can either break the build or switch resolution to a different overload. So I'll rebuild and check for new errors or changed overloads. Behaviour should stay identical, and existing session tests should pass unchanged.